The DataSnap design-time registration obtains several class references by looking them up from a type handle at run time: TControl in the four GroupDescendentsWith calls, TCustomRemoteServer for the ServerName editor, and TConnectionBroker for grouping and for its Connection editor. Other design packages refer to these classes through dedicated static class-reference objects. Each of those objects is linked to its parent's. The DataSnap registrations should use those same objects, so the designer sees one consistent class identity and ancestry when it groups components and matches property editors to descendant classes.

Register in this DataSnap design unit runs at package load. Today it builds every class reference it passes, apart from the property-editor classes, with Elrevia.Delphi.System.Unit.GetClassReference(typeof(X).TypeHandle). It uses these for the four GroupDescendentsWith calls that group TDCOMConnection, TLocalConnection, TConnectionBroker and TCustomObjectBroker with TControl, for RegisterComponents on the srMidas page, and for the ComputerName, ServerName and Connection property editors. The grouping target, TControl, is built that way four times over.

That is a problem wherever a class also has a static class-reference object with its own FClassParent link. Those objects form an explicit ancestry chain. GroupDescendentsWith and RegisterPropertyEditor act on descendants as well as the class itself, so the designer probably walks that chain. A reference produced by a type-handle lookup may not be the same object, and it may not carry the same parent link. If that is so, the ServerName editor registered against TCustomRemoteServer may not reach TConnectionBroker, and the grouping may not line up with what other packages registered. I still need to check whether GetClassReference hands back those same instances. Either way, a single source of identity removes the doubt.

So I want every place here that names TControl, TCustomRemoteServer or TConnectionBroker to use the static instance that class exposes. For TControl and TCustomRemoteServer those objects probably already exist; I should confirm their nested names before relying on them. TConnectionBroker has none yet, so it needs a nested class-reference type. It derives from TCustomRemoteServer's class reference, sets FInstanceTypeHandle to its own type and points FClassParent at TCustomRemoteServer's instance. That means making TConnectionBroker partial and adding a file for the nested type. The client-dataset registration in MyBaseReg wants the same treatment for TCustomClientDataSet and TClientDataSet, so those classes go into the same file. TCustomClientDataSet's reference derives from TDataSet.DataSetClass and takes its parent from TObjectHelper.ClassOf(typeof(TDataSet)). TClientDataSet also becomes partial.

I am not converting everything at once. TDCOMConnection, TLocalConnection, TCustomObjectBroker, TDispatchConnection and TServerItem keep the type-handle lookup for now. Whether dedicated references exist for them still needs a look. Inventing new ones for all of them would widen the change beyond the classes whose ancestry the editors and grouping depend on. Switching only the grouping target while leaving the grouped classes on lookups is fine, as long as the designer compares the target by identity, which is what using the shared TControl instance gives.

There is one ordering risk. Each static instance's constructor reads its parent's static field. For TConnectionBroker that is TCustomRemoteServer's instance. The C# type initializer for the parent runs on first access, so the parent exists as long as there is no cycle back down the chain. No initializer should touch a descendant. I also need to be sure Register runs after the hosting assemblies load, which it should, since the types are referenced directly.

A test should check three things after Register runs. TConnectionBroker's class reference should report TCustomRemoteServer's instance as its parent. The ServerName editor registered on TCustomRemoteServer should be the one chosen for a TConnectionBroker's ServerName. The Connection editor on TConnectionBroker should be TUniqueProperty. It would also be worth asserting that the TControl grouping applies to TConnectionBroker the same way as to TDCOMConnection, so that mixing lookup and static references does not split the grouping.